When the career screen is open and the game shuts it itself, for example when the ship lands, the player's controls stay captured. The quick menu is still flagged as open, the cursor stays unlocked, and the screen may not open again later. A shut caused by game state should behave like a normal close: controls come back and the screen can reopen.

In CareerScreen's per-frame check, the screen shuts when the round state or the local player's quick menu no longer fits. That covers orbit changes, the player being alive or in ship phase in clips-only mode, or a missing or closed quickMenuManager. That branch logs and calls only Hide(). The ordinary close path probably also calls Release(), which hands the menu and cursor back. So an automatic shut leaves quickMenuManager.isMenuOpen set and the cursor unlocked, and probably leaves state behind that blocks the next open. I'll call Release() before Hide() in that branch so both exits do the same cleanup. That is better than teaching Hide() to release, since I haven't confirmed Hide's other callers want that. I still need to check that Release() copes when quickMenuManager is null, because that is one of the conditions that triggers this branch.

The test turns off OpenAfterDay, sets timeUntilDeadline to 1000, and opens the screen with the key. It then lands and asserts that the screen is closed, the quick menu is not open, and the cursor is Locked. Next it ends the day, runs frames, presses the key again, and expects the screen to open. The finally block restores the setting and the deadline.